The document-check type enum used across the sale and purchase screens has a single transfer value, so it cannot tell outgoing transfers from incoming ones. The sale document list should deal only with transfers being sent, while the purchase list handles transfers being received. The naming of the collection type also differs between screens. The wanted outcome is one consistent set of document-check types that both screens and the server info agree on. With that in place, the sale page picks its tab and shows its transfer count from outgoing transfers only, and its document refresh can be called without a search text.

In this sale list view model the tab-selection logic does three things. It keeps the current tab when its own type appears anywhere in `documentsForCheckResult.DocumentsInfo`. Otherwise it falls back to the first type with a nonzero count, in the order Sale, then Transfer, then Collection. It then sends `MessagingCallback_UpdateDocument_SaleDocumentListPage`. The count refresh also fills `TransferCountText` from the entry whose `DocumentType` is `DocumentForCheckTypes.Transfer`. The problem is that `Transfer` now covers both directions. The enum is being split into a sending value and a receiving value, `TransferSend` and `TransferRecive`, and the sale side is the sending side.

I'll swap every `Transfer` reference here for `TransferSend`. That covers the "stay on current tab" check, the fallback that calls `SetDocumentForCheckType`, and both the `Any` and the `First` used for `TransferCountText`. The purchase list view model is moving to `TransferRecive` in the same way. There it compares `(int)d.DocumentType` against 3, 4 and 5, which suggests `DocumentsInfo.DocumentType` is now typed as the enum rather than an int. Here I compare directly against the enum values, which fits that. I shouldn't keep a shared `Transfer` alias. The whole point is that each page filters on its own direction. Keeping an alias would let the sale page count incoming transfers again. The collection value is being unified to `Collection` elsewhere, and this file already uses `DocumentForCheckTypes.Collection`, so nothing changes for it here.

I'm also giving `UpdateDocumentsCollection` a default of null for `searchText`. That way callers that just want a refresh, probably the messaging callback and page appearance, don't have to pass a search string. I still need to check how a null search text is handled inside the method and in the request it builds.

Edge cases come from how the checks are ordered and bounded. The current-tab check uses `Any` without a count condition. So a transfer tab stays selected even when the server reports a TransferSend entry with count 0. The fallback only moves to TransferSend when its count is above 0 and no Sale entry qualified first. A test should feed `DocumentsInfo` with only a TransferSend entry of count greater than 0 and assert that the selected type becomes TransferSend and `TransferCountText` shows that count. A second test should show that a TransferRecive entry neither selects the transfer tab nor feeds the count on this page.